The main form's code no longer lines up with the data layer. It refers to job status and chargeable-type values under names the rest of the form is moving away from. Several event procedures are also never connected to their controls. As a result, the summary and stats totals cannot be trusted. The Export menu item does nothing, and closing the export window does not bring the main window back.

The form should build against the current data layer and split minutes into the right buckets. Export should open the report window, and the main window should reappear when the export window closes.

This part of frmMain builds the summary pie chart and the stats rate. It walks the current job rows and sorts each row by its "NonChargable" value into chargeable, non-chargeable, pre-sales, or a catch-all "Ops" bucket. A job that is still running counts the minutes from "starttime" to Now, less "rest". Any other job counts "duration" less "rest". The cRate loop does the same calculation without the split. Further down, tag jobs are created with a fixed status before they go to BClass.AddJob.

The trouble is vocabulary. This file compares against JobStatus.Incomplete and assigns JobStatus.Complete, and compares against ChargableType.NonCharagable (misspelled) and ChargableType.Prereleased. The other pieces of frmMain are already moving to JobStatus.Completed and JobStatus.Paused, to TimeEntryMode.FullTimer and TimeEntryMode.Durations, and to plain ObjectType.Job, Project, Task and Client. So this file probably no longer compiles against BriveNorData.

I'll switch the running-job test to JobStatus.InProgress and the tag-job status to JobStatus.Completed. I'll rename the chargeable cases to ChargableType.NonChargable and ChargableType.PreSales. Before I commit, I still need to check that InProgress, NonChargable and PreSales are the exact member names in BriveNorData, since no other part of the form uses them yet. I'd rather fix the call sites than add alias members to the enums, which would keep two vocabularies alive for the same values. The arithmetic and the bucket layout stay exactly as they are.

The second problem is wiring. mnuExport_Click, frmExport_Closing and frmExport_Closed carry no Handles clause, so nothing ever calls them. The Export menu item is dead, and Me.Show() never runs after the report window closes. The sibling files attach handlers declaratively with Handles in the same way: mnuEditItem.Click, AddForm.Closing, tabFunction.SelectedIndexChanged and frmJobDetails.Closed. I'll follow that pattern rather than calling AddHandler inside OpenReportWindow. That route would also risk attaching the handler twice if the window is opened more than once.

For Handles frmExport.Closing and frmExport.Closed to compile, frmExport has to be declared WithEvents, the way frmJobDetails is. I need to check that declaration. I also need to check that OpenReportWindow assigns the new form to that field and not to a local, or the handlers will never see the instance that is actually shown. The Closing handler stays empty. Wiring it is harmless, and I'm leaving its behaviour alone.

Edge cases to watch:
- A running job whose elapsed minutes are fewer than its rest produces a negative contribution. The code already allows this, and I'm not changing it.
- A paused job is not InProgress, so it falls into the duration branch.
- Any chargeable type other than the three named ones still lands in "Ops" through Case Else.

For tests, I want a job row set that mixes InProgress and Completed jobs across each chargeable type. The chargeable, non-chargeable, pre-sales and ops totals should come out as elapsed-minus-rest for running jobs and duration-minus-rest for the others. cRate should equal the sum over all rows. Tag jobs should come back from BClass with status Completed and zero rest. On the UI side, choosing Export should open the report window, and closing that window should show frmMain again.